Registering a second MMSI contract with an MMSI that already has one is refused with "Một số trường dữ liệu bị trùng", and only one row is kept. The same MMSI (or IMO) needs to be usable on more than one contract, so the save should go through.

Today `OnSavingError` receives the failed IMO or MMSI uniqueness check from FormTheme and rethrows it as an `Exception`. That rethrow is what stops the save. The test `ASecondMmsiContractWithTheSameMmsiIsRefused` locks this in. It saves one contract and then tries a second with the same MMSI through `frmCapMaMMSIAdd`. It expects the duplicate message and exactly one `PLMMSI` row.

I will empty the handler so the error no longer aborts the save. Rather than special-casing MMSI, I am leaving the hook in place as a no-op. The other files that change with this probably handle the rest of the uniqueness path, and I still need to look at how FormTheme behaves once the handler returns normally. The same handler covers IMO too, so duplicate IMOs will also stop being refused. I should confirm that is intended. The old test asserts the opposite of the new rule, so it has to go. Any replacement should check that both rows are stored and that no duplicate message appears.